In the loop that prunes the symbol table in Revit2GFCModel, a local variable holding the filtered still-valid elements is called `list`. That name says nothing about its contents and makes the cleanup logic harder to read. Give it a descriptive name without changing behaviour.

Right now the loop walks `symbolTable` by index. For each entry it collects the elements whose `IsValidObject` is true into a local called `list`. If that collection is smaller than the entry's set, it clears the set and unions the valid elements back in. When the count drops below one, it goes on to scan `familyTable`. The generic name `list` hides that it means "the elements still alive", which is the whole point of the block.

I'm renaming it to `validElements` in its declaration and at its three uses: the count comparison, the `UnionWith`, and the emptiness check. I'm not restructuring the loop. That would be a different change, and this one should stay a pure rename. The inner `familyTable` loop doesn't appear to use `list`, but I still need to confirm that so nothing is left referring to the old name. The only check needed is that it compiles. Behaviour stays identical, so no new test is required.